A revived character never gets up again. After its revive time runs out it stays in the revive state, and its character data is rebuilt on every tick. Once the revive time ends, the character should be standing and active again.

Today the revive state's _DoTick checks IsTimeOut(), calls Content.RebuildCharacterData(false), and then always returns this. Nothing hands control to another state, so once the timer ends the state reruns the rebuild on every tick for as long as the character lives. The existing comment even says so. The fix is to return FSM.Create(Content, FSMStateType.Stand) right after the rebuild. That runs the rebuild exactly once and moves the character on, in the same way other states change by returning a new state from their tick. I'll also correct the comment.

The test pins this down. It builds a world, calls Revive on the host and asserts IsRevive. With no revive action loaded, the character's revive time of 3 s applies, so ticking four 1 s steps should carry it past the timer. After that, the host should be in FSMStateType.Stand and IsActive should return true.